The gun, light and thermal-vision code in MultiplayerScript is full of silent null guards. When a gun object, the rotating gun, the thermal material, a voice-over source or a level material is missing, the code quietly skips the work or substitutes plain white. A broken scene setup then looks like a subtle visual or audio glitch in a match instead of a clear error. These references are required for the feature to work. Please make missing references fail loudly at the point of use, so setup mistakes show up right away during development.

In the current code, each helper protects itself against missing references. The stance-position update only moves gunPlayerObject and gunOpponentObject if they are non-null. setGunLightsStatus and setGunlightPos return early when rotationGun is null. The thermal routine skips renderers whose material is null and falls back to Color.white when whiteMatForThermal is missing. The restore loop skips null entries in levelMats. playRandomVO does nothing when the holder or the picked clip source is null. Together, these guards mean a missing assignment never produces an error. The game carries on with the gun in the wrong place, lights left in the wrong state, a thermal view in the wrong colour, or a voice line that never plays.

All of these objects are part of the required setup for a multiplayer match, not optional extras. So a null here means the scene or the spawning code is misconfigured. The fallbacks hide that. I want to remove the guards and let the first dereference throw, so the stack trace points straight at the missing reference. I considered the alternative the code already hints at: keep the checks and log a warning inside each one. But that still lets the match continue in a half-broken state, and it spreads the same boilerplate across every helper. Failing hard is simpler and matches how these objects are meant to be used.

The edge cases are ordering and lifetime. The stance update, the light helpers and the thermal routine must never run before the gun objects, rotationGun and whiteMatForThermal are assigned, or after they are destroyed. In the thermal store loop, dropping the material check also changes what lands in levelMats: every renderer now gets a slot, where before a null material was skipped without being counted. That loop still writes into levelMats and storeColorInfoThermal by totalMatCount, so I need to check how those arrays are sized compared with the renderer count. Callers of playRandomVO probably always pass assigned sources, but that also needs a look. The other files in this change probably make sure the references are wired before first use, and I should confirm that.

A test should load a correctly configured match scene and check that stance changes, gun light toggling, thermal on/off and voice-over playback all run without exceptions. It should also check that thermal mode sets level material colours to whiteMatForThermal.color and that turning it off restores the stored colours.